When a member is opened for editing and saved with 정보 수정, the birth month she was registered with is not kept. The month combo should show her stored month on open and save that same month, so that editing other details does not quietly change her birth month.

Right now the birth-month combos are filled only in frmMemberAddNew_Activated, and only when their item list is empty. Load runs before the first Activated, so sbInitCombo and whatever in the load path writes the member's values into cboBirthMonth find it empty. The stored month has nothing to select. Activated then fills the combo and picks the first entry, and OK saves that entry in place of the real month. The existing comment even notes that Load sees these combos empty.

The fix is to call frmMemberAddNew_Activated from frmMemberAdd_Load after sbInitCombo and before sbInitPermit. The empty-list check makes the later real activations do nothing, so each combo is filled once. I chose this over moving the fill code into sbInitCombo because it keeps the fill logic in one place. I still need to check that nothing else in the Activated handler does harm when it runs early. I also need to check that the member's values load after this call, possibly asynchronously, since the test waits for the name to appear. A test should register a member with 3월, reopen her by key, press OK without changes, and assert BirthMonth is 3 in CS_MEMBER_SELECT_DETAIL.